When exporting an exam in the V11 format fails partway through, the user gets no error message. Half-written temporary files stay behind, and the app may act as if the export finished. A failed export should clean up after itself and show the user the error.

In the export worker's catch block, the code only turns off ShowHints and reports ProgressSignal.Finish, then swallows the exception. The two temp streams fs1 and fs2 stay open, and the files behind questionsTempName and imagesTempName stay on disk. Because nothing is rethrown, ExportWorker_RunWorkerCompleted sees no error and runs the success path. That path changes SelectedExam.MaxPoints and probably does other post-export work. So I'll close both streams, delete the temp files via AppPaths.GetTempFilePath, and rethrow. The BackgroundWorker then puts the exception in e.Error.

I'd rather rethrow than handle it in the catch. The catch runs on the worker thread, and the UI work (the MessageBox, the AppState reset) belongs in the completed handler, which runs on the UI thread. There I'll add an e.Error branch ahead of the success branch. It logs through RichTextHelper.LogException, clears ShowHints, calls SetSource(null, 0), and shows the message.

One edge case needs a look: if fs1 or fs2 can be null when the exception is thrown early, the Close calls would throw a new exception over the real one. A test should force an export failure and check three things: the temp files are gone, an error is shown, and MaxPoints is unchanged.